The private helper that fills in parentId, attributeId, the default name, the workplace attributes and upName for staff organization nodes is hard to read. It works on both organizations and departments, but its element parameter is named as if it were always a department. The local that holds the upper-case source is called an "old" name, though it is the current, already-defaulted name. Readers misjudge what the method handles. The names should describe what the values really are, and the output for organizations and departments must stay exactly the same.

UpdateInfo takes an XElement and an OrganizationNodeType and branches on the type throughout. For Department it sets parentId from the parent's id when a parent exists, and attributeId to DepAttributeId. Otherwise it sets parentId to 0 and attributeId to OrgAttributeId. It then sets the default name if the name is blank, using DefaultDepName or DefaultOrgName. Next it fills WORKPLACEORG and WORKPLACEDEP, where organizations get an empty WORKPLACEDEP. Last it writes upName from the name. Half of its paths handle organizations, yet the parameter is called dep. That makes the else branches read as if a department were being marked top level. The local oldName is read after the default name may already have been applied, so it holds the current value, not a prior one.

The fix is a rename only. I considered splitting the method into one per node type, since the type checks repeat. That would change structure and risk moving the default-name step relative to the workplace step, and the summary comment says that ordering is deliberate. A neutral name, node, for the element and a plain name for the local fix the misreading without touching control flow. I keep every attribute key, every condition and the order of the SetAttributeValue calls as they are. The existing comments, including the Russian ones, still apply. I leave the uppercasing call itself alone, because behaviour is meant to stay identical.

The method is private and static, so only callers in this class can reach it. I still need to check that none of them passes the element as a named argument, dep:. That would stop compiling after the rename. Positional calls are unaffected. I should also look at the XML doc comment above the method for param tags or wording that refers to dep, and bring it in line with the new name.

For tests, nothing new should be needed. Any existing coverage of this preparer should pass unchanged. If coverage is thin, a test is worth having that runs one department under a parent and one organization through the public path. It should pin down parentId, attributeId, name defaulting for a blank name, both workplace attributes and upName. That would show the rename changes nothing.